When the download button has no positive IdDocument and there is no initial contact, or that contact has no document, rendering the button crashes with a null reference. In that case the page should still render, and the onclick should carry IdDocument=-1 instead.

Today the render path builds an onclick that points the browser at DownloadHandler.ashx. When IdDocument is 0 or less, it reads ContactoInicial.Document.IdDocument from JalveTix.EvolutionLibrary.Gestion.Transaccion with no guard. If ContactoInicial is null, or its Document is null, that read throws and the whole page render fails. The comment also claims -1 never reaches the URL, which is only true while a contact document always exists. I'll null-propagate through ContactoInicial and Document and coalesce to -1. I prefer that to wrapping the render in an early return, because the button still renders and the handler gets a clear "no document" value. The comment should then say -1 can reach the URL when there is none.

The sibling IE-only control has the same unguarded chain, so I'll fix it the same way. I'll also switch its ToAppRelative to ToAbsolute, since an app-relative "~/..." path is probably not a usable href. Tests should cover three cases: a positive IdDocument wins; a fallback to the contact document, for example 42; and -1 when there is no contact or no document. The IE branch depends on the browser, so the test host needs a way to send a User-Agent to reach that branch.